The connection settings class has two backing fields whose names don't match the properties or JSON keys they hold. The field behind RedirectAudio reads like "redirect auto", and the field behind UseCompress reads like "user compress". Someone maintaining the load, reset and serialize code can easily confuse them with unrelated settings. GetConnection and SetConnection also build their string into a misspelled local that is only returned. This should be tidied so names line up with what they store. Public properties, JSON keys and output text must stay exactly the same.

The class keeps each connection setting as a private string field, with a public property over it. It fills the fields from a JToken and resets them to defaults. GetConnection and SetConnection concatenate them into single-quoted JSON-like strings. Two fields are misnamed relative to their role. _redirectAuto backs RedirectAudio and is read from the "redirectAudio" key. _userCompress backs UseCompress and comes from "useCompress". Nothing about audio or compression is wrong in behavior. The names simply mislead: "auto" suggests an automatic-redirect option, and "user" suggests something per-user.

The fix is a pure rename to _redirectAudio and _useCompress at every site inside this class. That covers the declarations, the property getters and setters, the JToken load, the reset block, and both serializers. I considered also renaming the public properties or the JSON keys for consistency. They are already correct, and changing them would break callers and stored data, so they stay as they are. Because the fields are private, no other file can reference them. The rename is therefore contained, though a quick search for any reflection or string-based field access would be prudent. I don't expect any.

While here, I'll drop the "connectinon" local in both builder methods and return the concatenation directly. In GetConnection this also removes the stray empty statement after the closing "'}]}" literal. The string expression itself keeps the same pieces in the same order. The //RDP END comment sits between concatenation operands, so it is harmless inside a return expression.

The main edge case is accidentally swapping or missing one reference. Any leftover use of an old name won't compile, so the compiler catches misses. A swap, such as writing _useCompress into the redirectAudio slot, would compile and silently corrupt output. So I need to check that each key pairs with its matching field in both serializers and in the loader. In GetConnection, name is passed through StringToHex, while in SetConnection it goes through Escape. That asymmetry isn't mine to change, and I leave it as it is.

Nothing else should need to change. The property names callers use stay the same, and the JSON key strings are untouched. The output format of GetConnection and SetConnection should be byte-for-byte identical for the same field values.

A test should pin that invariance down. Load a token with distinct values for redirectAudio and useCompress, for example "on" and "off". Check that RedirectAudio and UseCompress return the matching values, and that the serialized strings place each value under the right key. Calling the reset method should put both back to "off". A round-trip from SetConnection-style output back through the loader should preserve both values. If a snapshot of the full GetConnection string exists, it should still match.